Two helpers in Zensaro.Data, the in-place range reverse and the loop that reads a stream until a requested byte count arrives, use unclear local names such as num, num2 and val. This makes the code hard to review or trust. The names should say what each value means, and behaviour must stay exactly the same.

The reverse helper computes an end bound of index + count / 2 and walks i up to it. It swaps each slot with its mirror, index + (count - (i - index) - 1), using a temporary. The read helper calls stream.Read, and while the result is below count it throws EndOfStreamException if zero bytes came back with count nonzero. Otherwise it advances offset and shrinks count by the bytes read. The logic works, but num, num2 and val say nothing, and num means something different in each method. I'll rename them to middle, mirror and swapped in the reverse helper and read in the stream helper. Those names match the existing comments about mirrors and partial reads.

This is a rename only. Every expression, bound and the exception message stay identical, and the names are locals, so no callers change. Tests should pin down unchanged behaviour. For the reverse, use the commented case of index 4 and count 5 plus an even count. For the read helper, use a stream that returns short reads, one that ends early and throws, and a zero count.